Two problems in the poll UI. The button shows a cached image from the URL even when textures are turned off, so it should not. A rewarded open-ended poll loses its submit sound when the reward sound is not set, and it should then fall back to the normal tap sound.

Right now the button-image branch only checks that `textureLoader` exists and that `GetTexture(imageURL)` returns something. If that holds, it calls `uiManager.isButtonImageURL(true)` and uses the image, whatever `IsEnableTextures` says. That is inconsistent: a texture cached earlier can still show after textures are disabled. The smallest fix is to add `IsEnableTextures` to that same condition so the existing non-image path runs instead. I am not adding a separate early return, so the control flow stays as it is.

In the rewarded open-poll path, `VirtualAmount > 0` sets the submit button's `UIPlaySound.audioClip` straight to `Polljoy.customSound`. If that clip was never loaded, the clip is null and the button is silent. I will fall back to `Polljoy.customTapSound` when `customSound` is null. If both are null, the result is still null, which is no worse than today.

Tests should check that no button image is used when textures are disabled and a texture is cached. They should also check that the tap sound is used when the reward sound is missing.